The query runner wrongly treats some SELECT statements as database-changing statements. Any statement that contains one of the words create, alter, drop, insert, update or delete anywhere in its text, even inside a column name or a literal, is sent down the change path. So "select created from t" never shows its rows in the grid. Classification should depend on how the statement begins. Separately, the three export buttons (clipboard, COM Excel and Excel file) fail when pressed before any SELECT has returned rows. They should simply do nothing in that case.

Right now the statement loop lowercases each non-empty statement and checks IndexOf for six keywords. A match anywhere in the text sends it to dbs.changeDBS and sets changeList; otherwise it is handled as a query and its result lands in dtResult. Because this is a substring test, an identifier like "created" or "updated_at", or a string literal containing "delete", turns a harmless SELECT into a change call. The user sees no grid result for it, and the table list is probably refreshed for no reason.

I want the check to look only at the leading word. I trim the statement and lowercase it, then test StartsWith for the same six keywords. That keeps the existing structure and keyword list, and it handles leading whitespace left over from splitting. A full tokenizer or a regex on word boundaries would be heavier than this file needs. A statement that starts with a comment or a parenthesis would still go to the query path, which is acceptable for now. StartsWith without a following word boundary means something like "created_view ..." as a first token would still classify as a change. In practice a statement never begins with a bare identifier, so I accept that. The comment above the condition needs rewriting to describe the new rule.

dtResult starts as null. The field comment does not yet say whether it is null after a failed SELECT, which I should confirm against the query branch. All three export handlers, bnExportClipboard_Click, bnExportComExcel_Click and bnExportExcel_Click, immediately read dtResult.Rows and Columns or proceed to build output, so pressing them early throws. A null guard that returns at the top of each handler is enough. Putting it before the Excel application is created also avoids launching Excel for nothing. The field's doc comment should say that the handlers then do nothing.

Tests should cover several cases. "select created from t" and "  select x from t where s='delete'" must take the query path and fill dtResult. " insert into t ..." and "DROP TABLE t" must still go to changeDBS. Each export handler invoked with dtResult null must return without an exception.